The sign-in dialog clears the old token and then sets the new one every time a user signs in. AddToken now replaces any earlier token by itself, so that extra step is redundant. The sign-in flow should set the token once, with the header comment saying why that is enough.

Right now, when LoginUserAsync succeeds, LoginViewModel calls profileApiService.RemoveToken() and then AddToken(result.Data.Token). The header comment explains the pair: on the one shared RestClient, a second sign-in would otherwise send two authorization headers. That reason no longer holds, because AddToken replaces whatever token an earlier sign-in left behind. Clearing the token first is extra work, and it makes the code look as if the guard were still needed. So I drop the RemoveToken call and keep only AddToken. I also reword the header comment to say that AddToken replaces the earlier token, so nobody puts the call back.

Everything else stays as it is. LoggedIn is still set to true, RequestClose still closes the dialog with ButtonResult.Yes, and a refused sign-in still shows the reply's message and returns early. RemoveToken probably still has callers elsewhere, such as sign-out, so I leave the service method in place. A test should sign in twice in a row and check that the client carries exactly one authorization header, holding the second token.